The mapping code no longer builds against the current Watbus library, which now spells its data representations and attribute identifiers differently. This file still asks for representations and attributes under names the library has dropped. Each mapping file also uses its own spelling for the same ideas, so the same concept appears under many names. I want this file to build against the current library and use its names. The slot mapping writes, the sensor-setting writes and the live-value reads must still target exactly the same classes, instances and members as they do now.

This file builds lists of WatbusAttributes for writes and lists of AttributeId for reads. On class 0xc2 the slot mapping writes zone, instance and bus to members 19, 20 and 18. An unmapped slot writes 0, 1 and 0 to the same members. Sensor settings go to class 0xe2. Sensor type and TC type go to members 17 and 18. Offset, high scale and low scale go to members 35, 24 and 25 as floats. Input source goes to member 73 of class 0xc2. All of these tag their representation with DATA_REP_UINT or DATA_REP_FLOAT. The read paths ask only for AttributeId.AttrValue, for the RMZ device, for All4000Classes and for All8000Classes.

The library has settled on one set of names: Unsigned8Bit and FloatingPoint for representations, and Value for the data attribute. The old identifiers no longer resolve, so the file fails to compile. I can fix that by moving every use to the library's names. I could add local aliases or cast integer constants to the enums instead, but that would keep a second vocabulary alive and hide what each write means. The other mapping files are moving to the same three names, so using them here too means one spelling across all the files.

The one step that is more than a rename is DATA_REP_UINT becoming Unsigned8Bit. If the old integer representation was wider than a byte, a value above 255 would probably be truncated or rejected once it is tagged as eight bits. Zone, instance, bus, sensor type, TC type and input source look like small codes, and the code that reads 0xc2 mappings in another file already takes byte values from those slots. Even so, I still want to check the member widths on the devices, so I am not relying on the name alone. The float members should keep their meaning, and the comment that offset and the two scales are floats while the rest are unsigned integers stays accurate.

AttrValue becoming Value is a pure rename here. The read requests still ask for the one data attribute per member and nothing more. The request shape stays the same: one list of Cmi entries per class group, and one attribute id.

Beyond this file, every mapping file that used its own spelling has to move to the same names: U_Int8, Float, INT32, FLOAT, GetData, VALUE and AsString. Some of those are real changes in meaning, not just spelling. INT32 becoming an eight-bit type and AsString becoming Value both deserve their own look, but they belong to those files. I should also search for any remaining uses of the old names anywhere in the project, so the build does not fail somewhere else.

A test should confirm that the project compiles against the current library. It should then pin down the exact write and read requests this file sends. For a mapped slot and for an unmapped one, it should check that the request has the expected class id, instance, member ids, values and representations. The mapped-slot writes go to 19, 20 and 18 with the unmapped defaults 0, 1 and 0, and they use the eight-bit unsigned tag. Offset and the two scales should be tagged as floating point. The read requests should ask for the value attribute and nothing else.